Panels that wait for the main background panel's open-title signal each refer to it by a different, inconsistent event identifier. Entity and chat events have the same problem, and so does the "no chat type" marker. The chat interflow panel can end up listening for or firing an id that other code never uses, so its deferred initialization may never run. It should use the same shared event identifiers as the other panels, so that it initializes exactly once when the main background opens. It should also keep working with the chat-type range checks.

Right now the chat interflow panel shrinks itself to 0.001 scale in Start. It then subscribes to eGameEvent.eGameEvent_MainBgPanelOpen, passing the enum value directly. When that fires, OnMainBgPanelOpenTitel unsubscribes itself and starts Initialization on GameMainObj. OnDestroy unsubscribes the same id again, in case the event never came. When it closes the panel, it fires eGameEvent.eGameEvent_Entity_ChatInterFlowPanelOnOff on the main player, with an int cast. RestScorllViewPanel and UpdataScorllViewItem reject a chat type that is less than or equal to eChatType.E_CHAT_INVALID, or greater than or equal to E_CHAT_SYSTEM + 1.

The problem is naming drift. Each panel names the "main background opened" event differently. TeamSpiritPanel uses Global.eGlobalEventType.CHANGE_BY_MOVIESHOW. FootballRoadPanel uses tagEventDefineData.ePanelOpenTitel. GameMallPanel uses enumEventType.BGPanelOpenTitel. This panel uses eGameEvent. Nothing guarantees they resolve to the one id the background panel actually fires. Those panels are moving to eGlobalEvent, eEntityEvent and eGuiEvent, each cast to int. If this file keeps the old names, it either stops compiling or listens on an id nobody fires.

So I switch the start-time subscribe, the self-unsubscribe and the OnDestroy unsubscribe to (int)eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. I could keep an alias for the old eGameEvent name. But that just keeps the parallel naming alive, and the int cast matches what the other panels now do. All three call sites must carry the identical id, or the handler is never removed. In the entity set I map the chat-panel on/off fire to eEntityEvent.ENTITY_EVENT_CHAT_ADD. The new name says "add", not panel on/off, so whoever subscribes to this event elsewhere still needs a look. I need to confirm they listen on the same id and expect a payload carrying bShow. Last, I replace E_CHAT_INVALID with E_CHAT_NONE in both range checks. That only preserves behaviour if E_CHAT_NONE sits at the same position below the valid chat types, and I still need to check that.

Edge cases: the destroy path has to tolerate the open-title event never having fired, and unsubscribing twice should stay harmless. OnDestroy calls Global.GetMainPlayer().GetSystem without a null check on the player. I leave that as it is, outside this rename. Other callers of eChatType, and anything else still using the old eGameEvent names, will also need updating in the same pass.

A test should pin down four things. First, firing the global main-bg open-title event starts initialization exactly once, and a second fire does nothing. Second, destroying the panel before that event leaves no dangling subscription. Third, closing the panel fires the entity event on the main player with bShow false. Fourth, both scroll-view methods ignore E_CHAT_NONE and anything at or above E_CHAT_SYSTEM + 1, while still accepting E_CHAT_SYSTEM.